The main menu's backdrop preview is a bare GameManager. It has only a stub screen and a fog-only shader, and no board to show. The preview should load a real save of the shipped scenario and display its board behind the menu, the same way the game itself renders a level.

Today the preview GameManager gets `isLevelPreview`, a `GameScreen` with an escape menu and its `abandonLocalize` from `PreviewScreen`, and a `ShaderController` that has only a dummy fog texture. It has no tile, line, discovery or border prefabs, no penalty or condition icons, and no pools. So it cannot build a level from a save. The game's own GameManager wires all of those inline. Rather than duplicate that wiring, I'm pulling it into a shared `Board(manager)` helper and calling it from both the game and the preview.

With the board in place, `PreviewScreen` is no longer needed, so I'm deleting it along with the `I2.Loc` using, and trimming the header comment to the slot captions and the erase buttons. Whether the preview still needs a `GameScreen` or an escape menu once it loads a level still needs a look.

The menu also has to be handed a save to show. That is a `PreviewSave.json` read from `Engine.DataPath`, viewed from the Base at (4, 6) and from (12, 3). A start test should pin the backdrop down: the seed is "RED SANDS", and the current level has a tile at (4, 6).